When a stop request (or a processing error) ends an OpenDental initial sync partway through the office list, the job returns false but the busy flag stays set. Nothing further can start until that flag is cleared. A stopped or failed initial sync should leave the service free to run again.

Inside the office loop, the early exit fires when Process is false or Config.stopProcess is true. It logs the clinic name and returns false before LastFullUpdate is written, so the office is retried on the next run. But it returns without resetting Config.TaskInProgress. Other code probably treats that flag as "a job is running", so the service stays stuck as busy after a stop. The fix is to clear Config.TaskInProgress on that same path, just before the return.

A try/finally around the whole method would also work, but it is a wider change. The lightest fix is to handle this one exit. The comment that the schedule stays removed still applies, and I leave it alone. Pelnero and PracticeWorks initial syncs probably have the same gap, so I should check them. The test sets stopProcess, runs each InitialSync job and asserts that TaskInProgress is false. It resets stopProcess in a finally block.